In Halloween post mode the best score never sticks: it is written to the normal Halloween best key, while the post-mode best is read from a separate key, so it resets every session and overwrites the normal-mode record. The game-over panel also shows the old best because saving happens after the panel appears. One shooting position also never seems to be picked.

SaveBestScore's Halloween branch always writes "PlayerBestScoreHalloween", even though the existing comment says InitScoring reads a separate post key in post mode. I'll make it check gameMode the way the branch structure suggests, writing "PlayerBestScoreHalloweenModePost" for EGAMEMODE.POST and keeping the normal key otherwise. The game-over routine calls SaveBestScore only at its end, after ShowPanelGameOver, so the panel reads a stale best. I'll call it right after HidePanelInGame, before the panel opens, and drop the trailing call so the save still happens exactly once.

NewPlayerPosition uses Random.Range(0,8). The int overload excludes the upper bound, so index 8 is never chosen. Raising it to 9 probably matches the number of playerShootPositions, but I still need to check the array length so index 8 exists. A test should load the Halloween level in post mode with the normal best at 5 and the post best at 0, score one goal, and reach game over. It should then assert that the post key holds 1 and the normal key still holds 5.